Plan mode has several rough edges. Changing the plan's row or column count wipes every unit binding made in the session, so the user has to rebind units that were already in place. Clearing a row or column box while retyping a number can crash the window. Device names such as "0-3" are accepted when the plan is rebuilt from names, even though cells are numbered from 1. Clearing the selection in the device list leaves the window pointing at a unit that does not exist. Each case should behave sensibly instead.

Resizing in plan mode clears the canvas and iDevices, then reads Plan_Row and Plan_Column with int.Parse and rebuilds the cells with InitIntelligent. Every Mac bound in the session is lost, and the comment there says so as if that were intended. The fix is to copy iDevices before clearing it and, once InitIntelligent has made the new cells, find each new device's old counterpart by Name and copy DC.Mac across. Matching by name rather than by list index is what I want. A cell named "2-3" stays the same physical position whatever the new dimensions are, but its index moves whenever the column count changes. Cells that fall outside the new plan simply drop their binding. I will rewrite the comment to describe the new behaviour.

The int.Parse calls throw when a box is empty, and the text-changed handler allows an empty box while the user retypes. Both places that read the plan boxes, the resize path and the plan-generation method, will use int.TryParse, which yields 0 on failure. I still need to check that InitIntelligent and GenerateIntelligent handle a 0 count without trouble, probably by drawing no cells. The companion clamp handler and another window's plan button get the same treatment, so all of these stay consistent.

CheckIntelligent splits each name on '-' and parses two integers, but it accepts zero values, which would then index into the plan wrongly. Right after a successful parse I will return false when either value is below 1. I will also update the summary so it says the integers count from 1 up. Names that split into something odd, such as ones carrying a leading minus sign, are still meant to fail, so I should make sure they never reach the binding pass.

In the list-view selection handler, a cleared selection gives SelectedIndex -1. The handler then stores -1 in selectIndex and looks up "Device_-1". After the previous circle is redrawn unselected, I will set selectDevice to null and return when the index is negative. Tests should cover these cases: a resize that keeps a bound "1-1" cell with its Mac and drops cells now out of range; empty plan boxes producing no exception; CheckIntelligent rejecting "0-2"; and deselecting in the list leaving selectDevice null.